The event-code tests only check a booking reference whose party room has no place to sign. They never check that a booking reference returns the waiver sets its products need. I want coverage for a reservation whose jumps require a waiver set, so that looking it up by booking reference is shown to surface that set. The test name and the class description should match what the tests cover.

The booking-reference test now checks reservation RSV-1002 only. It resolves to transaction 1002, has an empty waiver-set list, and cannot be added to the event code for customer 3001. That is the only case. Nothing shows that GetEventCodeWaiverSetDTOList collects waiver sets from a reservation's products when they have some. The OTP path has its own fixture with waiver set 9201, but the booking-reference path has no positive case. The test data probably already holds reservation 3001, whose jumps need waiver set 3001. I still need to check that in the seed data rather than assume it.

I'll extend the existing test rather than add a new one. The name becomes TheBookingReferenceFindsItsReservationAndTheWaiverSetsOfItsProducts, because it now covers both the empty and the non-empty outcome. The summary comment also needs to name RSV-3001 and its waiver set. The assertion uses Single() on the returned list, so it fails if the lookup returns duplicates, for example one entry per jump line instead of one distinct set. It also fails if the list is empty.